Building this viewer produces a batch of compiler warnings from the file-load and a later handler. Catch clauses bind exception variables (e0, e1) that are never read. The load routine also keeps a second counter that only ever copies another value, and it builds an exception object in a separate step just to throw it. The warnings bury real problems. The doubled counter makes a reader ask whether two loops really use different bounds. The wanted result is a clean build with the same behaviour: the same messages, in the same order, for the same files.

In M_FLoad_Click, DifMax is set from the child-node count of the node at IndexLong. DifLong is then assigned straight from DifMax and never changed again. The inner search loop over k and the loop that fills EnvironList both run up to DifLong - 1. That is the same bound as the outer loop's DifMax - 1. So DifLong is just an alias. I drop it and use DifMax in both loops. I could instead keep DifLong and drop DifMax, but DifMax is the name tied to where the count comes from and the outer loop already uses it.

The version check after the "このファイルはBIX-pp Version 1.0ではありません" box creates expErr and then throws it. I throw a new Exception directly. The comment above it matters: the throw is meant to fall into the general catch (Exception), which shows "何らかのエラーが発生しました" as a second box. Throwing inline keeps that flow exactly, and I leave the comment as it is. Turning the throw into an early return would look tidier, but it would remove that second box. That changes what the user sees, and this cleanup is not the place for it.

The catch clauses for XmlException and Exception in this handler, and the catch (Exception) in the later handler, name variables that nothing reads. Using the type alone removes the unused-variable warnings. Catch order and message text stay the same, so XML parse failures still get "このファイルはXMLファイルではありません" and everything else gets the generic box. Nothing else in the file uses DifLong, e0, e1 or expErr, but a quick search is still worth doing before building.

Edge cases: when DifMax is 0, all three loops still run zero times, as before. The k loop still scans every definition row, because DifMax is the value DifLong held. Since no logic changes, a test should pin down the current behaviour. A valid BIX-pp 1.0 file should give the same EnvironList entries. A non-XML file should give the XML message only. A wrong-version file should give the version message followed by the generic error box. The build itself should also stop warning about these variables.